Moving the player and turning the camera toward a point are written out twice: once in the Play helpers and once in Program's "move" and "look" commands. The two copies can drift apart. Both callers should share one definition so they behave identically.

Right now Play.Move finds the "Player" object and sets its transform position, and Play.Look points Camera.main at a target with Quaternion.LookRotation from the camera's position. Program's command loop repeats the same two bodies inline for "move" and "look". The duplication isn't a bug yet, but any fix to one copy has to be remembered in the other. Level is already the static helper that builds scene objects with Obj, so it is a natural shared home both callers can reach. That is why I'm putting Move and Look there, and not having Program call into Play.

Play keeps Move and Look as thin forwards, so its existing callers don't change. Program calls Level directly. The "Player" lookup still assumes that object exists, and Look still assumes a main camera, as before. A test should check that moving through either path puts Player at the given coordinates and that Look orients the camera toward the target.